In the command that writes the master/slave edge report, the master edge lines cast `edgeCurve` to `GeometryBase` twice just to read its component index. This clutters the code and hides what type `edgeCurve` is. It should read plainly, and the report output must stay exactly the same.

Right now the report block casts `edgeCurve` to `GeometryBase` before calling `ComponentIndex()`, once for the non-negative `Index` check and again when writing "Master edge:". The report only adds that line when the index is `>= 0`. The casts add nothing to that logic. If `edgeCurve` is a curve type deriving from `GeometryBase` (probably a Rhino `Curve` or edge curve), it already exposes `ComponentIndex()`, so the explicit cast is noise. I still need to confirm that the declared type of `edgeCurve` has that member and that no hiding overload behaves differently. If the cast were changing which method is called, dropping it would change output.

I'll call `ComponentIndex()` directly in both places and keep the `>= 0` guard and the message text as they are. I'm not hoisting the index into a local to keep this change small, even though it would avoid the double call. A test should confirm that the "Master edge:" line still appears for a non-negative index, is still omitted for a negative index, and shows the same number as before.